The geometry classes no longer build. The GeometryType enum has been renamed: InterfacialGeometry is now Interfacial, and the related ConeAndPlate, ShearManual and DoubleWallCouette names have changed too. The local Pi constant and the GetScalarIdFromEventArgs extension call also no longer resolve. The geometry library needs to compile against the current shared components, with the same calculations and event handling as before.

Three spots in this file fail. The InterfacialGeometry constructor sets Type to GeometryType.InterfacialGeometry, but the enum member is now Interfacial. The stress-constant factor, bobCupRadii / (4·π·cupRadius²·bobRadius²), uses a bare Pi that no longer resolves. The event handler gets each SingleEventArgs' scalar id through an extension-style call, single.GetScalarIdFromEventArgs(). That call probably resolves now only as a static method on ScalarEventHelper, so I should confirm the method is still there. The fixes are mechanical. I switch to the new enum name, use Math.PI, and call ScalarEventHelper.GetScalarIdFromEventArgs(single) directly. I could instead bring back a local Pi constant or an extension wrapper, but that would copy code the shared library already owns.

Behaviour must stay the same. Math.PI should give the same constant, so the stress factor is unchanged. Events with a Guid.Empty id are still skipped but still reach the base handler. The sibling geometry classes get their own GeometryType renames alongside this file, and the cone's truncation limit flags also change. A test should pin the interfacial Type value, and it should check the strain and stress constants for known bob and cup radii.